Some local names in the grid and AI code say something other than what they hold. In the tile setup, the variable that holds a tile's FieldBuilderScript is called `gridField`, right next to a loop variable that really is a GridField. In the pathfinding nodes, compass names do not match the Up/Down/Left/Right neighbour properties; FieldRight is even called "west". The AI code uses placeholder names like `newNewSpottedEnemies` and `twoCharacter`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. Misleading names here make the slope and neighbour-linking logic easy to misread when it is debugged.

In the FieldBuilderScript setup routine there are two passes over `gameGrid`. The first pass names each tile and clears its four neighbour links. It then sets `topHeight`, `downHeight`, `leftHeight` and `rightHeight` to the tile's centre y. If the tile is rotated about x or z, it shifts two opposite edges by half the computed slope, with the direction set by the sign of the rotation. The second pass compares every tile with every other tile. When two tiles are one unit apart along z or x, and the touching edge heights are equal, it links them both ways through FieldUp/FieldDown or FieldLeft/FieldRight.

The trouble is purely one of reading. The loop variable `field` is a GridField, but the component pulled from it is stored in `gridField`, and the neighbour's component in `gridField2`. So a line like `gridField.topHeight == gridField2.downHeight` looks as if it reads GridField data, when it really reads the builder component's edge heights. Anyone tracing why two tiles fail to link will look in the wrong class first.

I'll rename the component locals to `fieldBuilder` and `fieldBuilder2`, which name the type they hold. I could instead rename the GridField loop variables, or gather each tile's FieldBuilderScript into a lookup before the nested loop. But `field` and `field2` are already clear. A lookup would change the structure of the code, and this task is meant to be about names only. The `GetComponent` calls, the comparisons and the assignment order all stay as they are, so the links that come out are the same.

Scoping needs a little care. `fieldBuilder` is declared once in each of the two outer loop bodies, which are separate scopes, so that is fine. `fieldBuilder2` is declared inside each of the four sibling `if` blocks. C# allows that because no one block encloses another. I still need to check that nothing else in the enclosing method already uses `fieldBuilder`. A clash there would be a compile error, since C# does not let a nested local reuse the name of a local in an enclosing scope. Every use of the old names has to be caught, including the four edge assignments in the flat case and the slope branches for both axes.

The same clean-up applies to the other files. In Node, the neighbour locals move from north/south/west/east to up/down/right/left. That matters because the old mapping paired FieldRight with "west" and FieldLeft with "east", which clashes with the grid convention here: x+1 is right. In IndividualAI, `newNewSpottedEnemies` becomes `keptSpottedEnemies`, since it holds the tuples that survive the position check. `twoCharacter` becomes `otherCharacter`. Each of these is local to its own method, so no callers are affected. I'll still search for any remaining uses so nothing is left half renamed.

Since nothing should behave differently, a test should pin down the output of the setup pass, not the names. Build a small grid with flat tiles, a tile rotated positively and one rotated negatively about x, and the same about z. Then check that every FieldUp, FieldDown, FieldLeft and FieldRight link comes out the same as before the rename. A pathfinding check over that grid would also confirm that Node still visits the same neighbours.